In the town battle, the opponent's town buildings are spawned, but they are filed under a fixed object-type slot rather than by their actual layer. So code that walks the buildings or picks targets can miss them. Buildings should be tracked where the rest of the battle expects enemies. The town battle test should also confirm that every building in the target's town data gets spawned.

Right now `LevelController` puts each spawned town building into `ActiveCharacterList[(int)M2ObjectType.CombatTownBuilding]`. That is indexed by an object-type enum, while the list is probably meant to be indexed by scene layer. So the buildings sit in a bucket that layer-based lookups never read. I'll index by `spawnedObject.IntLayer` at both spawn sites. The building iteration later in the file then has to read `ActiveCharacterList[(int)SceneLayer.Enemy]`. That only works if the buildings' `IntLayer` really is the enemy layer, which I still need to check in the building setup. Any other readers of the old slot need a look too.

In `TownBattleJobTests` I'll pin down the count. Under `lock (account)`, the size of `OtherUserDataMap[OtherPcList[0].Id].TownData.BuildingMap` should equal `TownBattleMainBuildings.Count + TownBattleSubBuildings.Count` on `GBattleZoneHelper`. I'll check this before tapping start, so a missing or extra building fails early.